Three problems in the QingBiao helper need fixing. First, the error-type table is keyed by name, but lookups should go by error type code. Second, computing the 准入费 GF/ZF totals crashes when either lookup returns an empty result. An empty result should count as zero, and the raw text should still appear in the display list. Third, the measure-item summary query returns only the item id and unit number. The rows built from it also need the unit name, item name, Xmtz and comprehensive unit price.

When the error-type table loads, each row goes into dicErrorTypeCode. The key is currently tempS[1] and the value is tempS[0]. The comment calls that key T_Name, so the map runs name to code. The lookups we want start from a code, so I am swapping the pair: key tempS[0] (T_Code), value tempS[1]. The Dictionary.Add duplicate check now applies to codes. A repeated T_Code throws, the catch logs it, and the whole load returns false. I am updating the comment to say so. Every place that reads dicErrorTypeCode still needs a look, because any caller that indexes by name will now miss.

In GetQingBiaoCsfHj, GetCSFHJ can hand back an empty string for a null or empty result, and Convert.ToDecimal throws on that. I am guarding both the GF and ZF conversions with string.IsNullOrEmpty and using 0 when the string is empty. I am not wrapping the conversion in try/catch or switching to TryParse. Empty is the documented case, and a really malformed number should still surface. The raw strings still go into listKzjBj_CsfHj in the same GF, ZF, deviation order. So an empty value shows as empty text while the arithmetic treats it as 0. The deviation is still guarded by zfdecimal != 0, so an empty ZF skips that branch rather than dividing by zero.

For the measure items, the distinct query on Alvorio_KzjBj_DanjiaFandaB (type 'PrjSummary', Copyfrom '2') only selected MeasureItemId and DanWeiGCNO. I am adding DanWeiGCName, MeasureItemName, Xmtz and ZongHeUnitPrice so the loop that numbers rows from 1 can fill those fields without another query. Adding columns to a DISTINCT can produce more rows if those values differ for the same id and unit pair. That needs checking against the data.

Tests should pin down three things. A lookup by code returns the name. An empty GF or ZF yields 0 without an exception and leaves the empty text in the list. The summary rows carry the new fields.